In this dialog the method that checks the entered value is named ValidatePort, but the field it checks is probably a bandwidth value, not a port. The misleading name invites wrong assumptions when reading or changing it. It should carry a name that matches what it checks, with no change in behaviour.

Today ValidatePort runs from two places. BtnAccept_ButtonClick only sets m_bAccepted and closes when it returns true. The validating handler calls it and ignores the result. Its comment says it does not set e.Cancel, so focus still moves after a bad entry and Accept checks again. The doc comment describes parsing that fails for values beyond int.MaxValue that still fit within MaxLength 10. It also says the stored value changes only on success. None of that concerns ports, and the name looks like a leftover. I am renaming it to ValidateBandwidth rather than adding a wrapper, since a second name would keep the confusion alive. This matches other naming cleanups in the same namespace, such as bFixed becoming bNoPtz.

The body, its return value and the non-cancelling validating behaviour all stay the same. I still need to search the project for any other caller or reflection-style reference to ValidatePort, because only these two call sites are known to me. A test should pin down that behaviour is unchanged. An invalid or overflowing entry keeps the dialog open and leaves the stored value as it was. A valid entry sets m_bAccepted and closes.